Looking up a roof drawing by its ID in the mounting-system base code does not reliably find the intended roof. It compares against a property that does not match the ID callers pass as p_DachID. The lookup should match on the roof drawing's own identifier so the correct roof's data is used.

In the loop over r_DachDaten, each Galnelio.Dachzeichnung.Data.Dachzeichnung is checked with dbDZ.DatenDachzeichnungID = p_DachID. The first match is cast to Global.PVscout.Dachzeichnung.DatenDachzeichnung. The caller passes the roof's primary identifier, so comparing it against DatenDachzeichnungID probably misses the right roof or hits the wrong one. I want to compare dbDZ.ID instead, which is the base type's own key. That seems more direct than changing callers to pass a different value, since p_DachID is named and used as the roof ID.

The behaviour noted in the comment stays as it is. With duplicate IDs only the first match is used, and CType still throws if that roof is not a DatenDachzeichnung. Other places that compare roofs by DatenDachzeichnungID still need a look for the same mismatch. A test should build several roofs where ID and DatenDachzeichnungID differ and assert that the one whose ID equals p_DachID is selected. It should also cover the duplicate-ID first-match case.